Gap fixing in the topology tools ignores the rule meant to skip neighbouring features that only touch a gap at a corner or lie apart from it. Gap errors can then be filled from the wrong feature. Only features that share an edge with the gap should be used. The rule-type names should also match the values that rules actually carry.

At present the donor loop checks for `FogTopologyRuleType.ContainedByClass` before it calls `GeometryUtils.ShareCommonEdge`. `ContainedByClass` is its own enum value, 5, and is not an alias. The gap rule sets `NoGaps`, which is an alias for `AreaNoGaps`. So the gap error's rule type never matches, the edge test never runs, and a feature that only touches at a corner can still be chosen. The same mismatch shows up elsewhere. The other fixer checks `ContainedByClass` too. The rule dialog enables the area field for `SnapMapArea`, not for the gap rule. The fixer that orders errors by topology class count keys on `CLUSTER_TOLERANCE`, not on overlap.

I could just make `ContainedByClass` an alias of `AreaNoGaps`. But the tangle of aliases and stray values is what let this happen. I'd rather cut the enum down to `None`, `AreaNoGaps` and `AreaNoOverlap` and move every caller to those names. Then a wrong name stops compiling instead of quietly never matching. A test should give a gap error one neighbour that touches only at a corner and one that shares an edge, and check that the edge-sharing feature is picked. Overlap errors should not go through the edge check. If no neighbour shares an edge, I still need to see what gets suggested.